The audit log repository has no way to get a count of a tenant's audit log entries without fetching the records or going through a paged query just to read its total. Callers such as tenant summaries need that number cheaply. The paged and search methods also return a tuple whose collection element is named `results`, which reads poorly at call sites. It should be named `logs` so call sites make clear what comes back.

Right now the repository offers per-user lookups, `GetByTenantIdPagedAsync`, `SearchAuditLogsAsync` and `GetPagedAsync`. The paged methods hand back `(DravonixAuditLogCollection results, long totalCount)`. A caller who only wants a tenant's count has to run one of those and discard the page. I'll add a dedicated count method taking the tenant id as a string. It parses the id with `DbObjectId.TryParse` and throws an `ArgumentException` naming `tenantId` when parsing fails. It then runs `CountAsync` over `DbCentre.AuditLogs` filtered on `OwnerTenantId`. Throwing on a bad id, rather than returning zero, keeps a typo from looking like an empty tenant. This is probably consistent with how the rest of the repository treats tenant ids, though I should check. Returning `long` matches the `totalCount` element the paged methods already return.

Alongside this I'm renaming the first tuple element from `results` to `logs` on all three paged/search signatures. The local variable inside stays `results`. Tuple names don't affect binary shape, but `IAuditLogRepository` probably declares these tuples too and should be updated to match. Any caller deconstructing by name or reading `.results` needs a look. Tests should check that the count only includes entries whose `OwnerTenantId` matches, that it returns zero for a tenant with no logs, and that a malformed id throws `ArgumentException` with `tenantId` as the parameter name.